DesbloquearNivel in PlayerInfo carries a redundant flag and a guarded block that can never be false when reached. Along with similar dead assignments elsewhere, this makes simple code harder to read. It should be simplified without changing which levels get unlocked or duplicated.

Right now DesbloquearNivel loops over niveisJogados. When it finds an entry whose nome equals nomeDoNivel, it sets enc to true and returns at once. That means the only way to reach the code after the loop is with enc still false, so the if(!enc) check always passes. I can drop the flag and the check, and always build and add the new NivelInfo (nome set, desbloqueado true) after the loop. The early return already stops duplicates. An empty list still gets its first entry, as before.

The same cleanup fits the other places that store a value and then overwrite it. GetCodigoDaPlataformaSocial in Conquista and in Placar can return codigoGoogleGames directly, and their doc comments should drop the note about codigo being overwritten. In GameManager, the loop counter, the Instantiate result and estrelasNovas can be declared or assigned in one step. A test should check that unlocking a new level adds exactly one entry with desbloqueado set to true, and that unlocking it a second time leaves the list's count unchanged.